In the Youku URL resolver, the local that holds the video id scraped from the page is named `flvHandlerID`. That name is misleading: the value is the page's `videoId`, not an FLV handler. It should be named for what it is, so readers don't misread the info-URL lookup.

In `ResolveVideoURL`, the code pulls the text between `var videoId = '` and the next `'` out of the page data using `TextUtil.JustAfter`. It then formats that value into `INFO_URL_TEMPLATE` to build the info URL it fetches. The local holding the value is called `flvHandlerID`, which suggests some FLV-specific handler token. The page markup it comes from calls it `videoId`, and the comment's example URL puts an id of that kind in the `VideoIDS` path segment. I'll rename the local to `videoId` so it matches its source and its role.

This is a pure rename inside one method. The extraction markers, the format call, the title lookup and the `GetData` request all stay the same, so behaviour is unchanged. The local is only used where it is formatted into `infoUrl`. No other code should depend on it, though a quick search for `flvHandlerID` elsewhere is worth doing. No new test is needed beyond confirming the resolver still builds the same info URL for a sample page.